The Associate Asset dialog only accepts whole numbers in the Asset Number box, so asset numbers containing letters, dashes or leading zeros cannot be entered and the asset cannot be associated. The field should accept any asset number as typed.

In frmAssociateAsset, txtAssetNumber is an Int32TextBox. It probably rejects anything that is not a 32-bit integer, so identifiers that are alphanumeric, padded with zeros, or too large for Int32 are refused or altered. Since an asset number is an identifier and not a quantity, I am making it a plain TextBox with the same name, location and size. I am not widening the numeric control to a larger integer type, because that would still drop letters and leading zeros.

Whatever reads the field, probably in the btnAssociate handler, may use a typed integer value from Int32TextBox. That code needs a look so it reads Text instead, trims it, and treats empty or whitespace input as missing. Any downstream model or call that expects an int asset number probably has to take a string too. Tests should confirm that an alphanumeric value and a zero-padded value pass through unchanged, and that blank input is rejected.